For Outlook mailboxes, the agenda mail service has no way to unsubscribe a user from a newsletter or mailing list. Today the user has to open each message and look for the link themselves. The service should work out, from a message's own headers, how the sender accepts an unsubscribe. That means a one-click web request when the sender supports it, and otherwise an unsubscribe email to the address the sender gives. It should also be able to find the other messages from that sender. The flow has to degrade cleanly when Graph returns no headers, when the sender offers no option, or when the request fails.

This part of the partial class currently holds two Graph readers used by reply tracking. RespondidoAsync fetches up to 50 messages of one conversation and asks whether any of them counts as a later reply from someone else. It returns null when Graph fails. UltimasRespuestasAsync pages through messages received since a date, stopping at MaxPaginasNovedades pages. For each conversation it keeps the newest message that is not a draft and not from the user's own address. It reports the oldest date it reached when pages remain, or hands back the failed response. The callers are moving to EnEntrantesAsync(e, propia, b, ct) and UltimosPorConversacionAsync. All three calls sit inside the reply-tracking code, one of them in the ConRespuestaAsync helper. So I remove the old pair from here, and the new names have to exist elsewhere in the class before this builds. I also need to confirm that no other caller still uses the old names.

That frees this file for the unsubscribe support. The information lives in the List-Unsubscribe header, which carries one or more links between angle brackets, typically an https link and/or a mailto link. List-Unsubscribe-Post with the value List-Unsubscribe=One-Click marks the https link as usable with a single POST, as RFC 8058 describes. I extract every bracketed value with a regex, trim it, and take the first https link and the first mailto link. I mark the result as one-click only when there is an https link and the Post header contains that token, compared case-insensitively. Plain http links are ignored on purpose.

I keep the header parsing as a pure static function that takes a lookup delegate. That way it doesn't care whether the headers come from Graph or, later, from another provider, and it can be tested without any network. Reading from Graph is a separate static step. It selects internetMessageHeaders for one message id, escaped for the path, and matches header names case-insensitively. A missing header yields an empty string rather than null. The request itself is passed in as a function, so the step can be exercised with a canned response. If Graph answers with an error, the result is null rather than an empty set of options, so the caller can tell "couldn't read" apart from "nothing offered".

I never do a GET on the https link, because GETs are often landing pages that expect a human. The one-click request is a POST with a form body of List-Unsubscribe=One-Click, sent through httpClientFactory, and success means a success status code. A connection failure (HttpRequestException) turns into false. Cancellation is not caught, so it still propagates.

For senders that only offer mailto, I split the link at the first '?'. The part before it is the recipient, URL-unescaped, trimmed and checked with MailReglas.DireccionValida, returning null if it is invalid. The subject comes from the query string via QueryHelpers.ParseQuery, matching its key case-insensitively, and defaults to "unsubscribe" when it is absent or blank. I also add a sender filter for Graph's $filter on from/emailAddress/address. It doubles single quotes before escaping the whole expression, the same way the conversation filter already does.

Tests should cover the header parsing in several cases: both links present in either order, only mailto, an http-only link that is ignored, and one-click without an https link still coming out false. Header-name casing should not matter. For the mailto part, they should check a percent-encoded address, an explicit subject, an empty subject falling back to the default, and an invalid address returning null. The sender filter should turn an address containing an apostrophe into a correctly doubled quote.